The colour-wheel test mixes green once and red once, then stops. It never checks what happens when the same colour is mixed a second time after its first bucket has been taken into the backpack. I want the test to cover that repeat mix and confirm that a fresh, clickable bucket appears and can also be collected. A regression in that path would otherwise go unnoticed.

The loop runs over two cases. In the first, yellow and blue are clicked to get ActorId.BucketGreen. In the second, red is clicked to get ActorId.BucketRed. Each pass waits for the first actor with that object id that has an instance, clicks it, and then waits until it is in the backpack and the zone's resetTime plus fadeTime has passed. To cover a repeat, I pull the green tuple into a variable and use it as a third entry. The bucket lookup then becomes ambiguous. The green bucket taken on the first pass probably keeps its ActorInstance while it sits in the backpack, so HasActorInstance alone would match that old bucket. The test would then click it and pass once resetTime plus fadeTime had elapsed, without showing that a new one was spawned.

I tighten the predicate in two ways. It requires a ColorBucket component, which the zone probably adds once the bucket is ready to be clicked, so the test doesn't click too early. It also excludes actors already in the backpack. Together these force the test to wait for a genuinely new green bucket and then check that this one reaches the backpack. I leave a short comment at each spot explaining why the third pass and the extra filters exist.